A number field in HiText currently accepts any text. If I type "abc" into an amount field on a form such as the general sales cash report, the field keeps the text. The form's own rules then try to convert the value to a number, which breaks the calculation. A number field should refuse text that is not a number. It should show a clear message naming the field, keep focus so the user can correct the entry, and leave dependent values such as the balance unchanged.

HiText_Validating runs when focus leaves the whole field. For a number field it stores CDbl of the text in _Vsebina only when the text is non-blank and IsNumeric. Otherwise it falls through to _PreveriSifro and then the form's _Validating with the raw text left in place. The forms' rules convert a number field's value with CDbl, so non-numeric text reaches code that cannot handle it. I want to stop it here, at the one place every field passes through, rather than guard each form's rule.

I'll add a branch for the case where _JeStevilka is set and the text is not a number. It shows the warning through _MojMsg, with _Opis stripped of its colon, in the same style as other messages. Then it sets e.Cancel, selects the text, posts _VrniFokus with BeginInvoke and exits before the code lookup and the form's validation. Blank text also lands in this branch, because the numeric branch requires non-blank text. Whether an empty number field should be refused is worth checking against existing forms. A test on ProdajaSplosna should enter 50 in GZNESEK and "abc" in CZNESEK. It should then check that BSTANJE stays 50 and that exactly one message appears, "Napačen podatek! Vrednost Čeki mora biti številka!".